Rebuilding a currency's date-wise rates for a rate type and year wipes those rows at every site, even though it only inserts fresh rows for the current site. Another site's rates are silently lost. The rebuild should touch only the current site's rows.

The rebuild of GL_FCRATEDATE runs in a transaction. Its DELETE filters on currency, company, rate type and year, but not on site. The INSERT that follows writes a day row per calendar day with FRD_SITE_CODE set to the current site. So running it at site "02" drops site "01"'s rows, including any rates already entered there. The fix is to add FRD_SITE_CODE = UXUtilities.SiteCode to the DELETE, so it mirrors what the INSERT writes. I'll also update the doc comment to say it is the current site's rows that get remade.

The existing test builds ten day rows at site "01" and sets a rate of 280.5 on one of them. I'll rename it and extend it. It will switch UXUtilities.SiteCode to "02" and rebuild. That rebuild should still report 10 rows made. Then it reads site "01"'s grid back and checks that the 280.5 rate survived.